When staff records are copied into the local tc_stuff table, every row is stored as active, whatever its abolished value says. Staff who have been abolished upstream come back as active locally and can show up where they shouldn't. The insert should keep the row's own abolished value. When that value is empty, it should still default to 0.

The insert for tc_stuff reads row["abolished"] into a local but never uses it. The SQL hard-codes 0 for that column, so the source's flag is lost on every sync. Every other field goes through EscapeSql and is written as a quoted literal. The comment already notes that numeric columns such as posdis rely on the database converting the text. The simplest fix is to treat abolished the same way: escape it, quote it and let the database convert it. That is what the sibling inserts for payway, style price, style, posdiscount and sys_user are also switching to. I want this table to behave like them.

The edge case is an empty value. DBNull comes through ToString() as empty text, and an empty quoted literal in a numeric column would probably fail or convert badly. So when the escaped string has length zero I fall back to "0", which keeps the old default for rows that don't carry the flag. A test should insert one row with abolished set to 1 and check that it stays 1. It should insert another with abolished empty or DBNull and check that it lands as 0. The method should still return true when a row is inserted.